The wiring for the menu's tab/indicator button and for the garage item card is copied across several prefab builders, and the copies have drifted. The garage card and the upgrade screen's card are built from different prefabs with differently named frame children, and only one of them carries the tutorial hint. The offer item's button lacks the notification, free and upgrade indicators. I want every screen to get the same button and the same card from one place, so the car/weapon pickers behave alike and future fixes land everywhere at once.

Right now GaragePrefabs has two private helpers. Button(GameObject) adds a MenuButton to the given object, fills its name, state looks, content and the notification, free and upgrade indicators through Parts, and points _button at the object's own Button. Card() builds an ItemView from the "CarCard" prefab, fills its states, icon, texts, slider fill, marker, particles and selection images, wires the UpgradeMarker found with GetComponentInChildren(true), and takes its rarity image from a child called "Frame". The SetupCarScreen uses Button for _menuButton and the Ability/Car/Gun tabs, and the other garage screen uses Card for _itemViewPrefab.

The trouble is that the same two builders live in other places with small differences. UpgradePrefabs has its own Card built from "ItemView", with a lowercase "frame" child, a marker found by name through Marker, and a disabled Tutorial component. ShopPrefabs, MainMenuPrefabs and BootScene each spell out the MenuButton wiring inline. OfferPrefabs wires only up to _content and skips the three indicators. None of these differences looks intended. They are what you get from copying.

I'll put one public MenuButton(GameObject) and one public ItemCard() in MenuPrefabs, since that is already where shared pieces such as OfferBanner live. Every caller then goes through them. I'll base ItemCard on the upgrade screen's version, with the "ItemView" prefab, the "frame" child and the disabled Tutorial, because the tutorial hint belongs on the card the player actually taps. For the marker I'll keep the garage's GetComponentInChildren(true) lookup and not the Find("upgradeMarker") one, so it doesn't depend on an exact child name. UpgradePrefabs still needs Marker for its own screen root, so that stays. MenuButton takes a GameObject and doesn't create one. That way OfferPrefabs can pass its existing go and the tab builders can pass Engine.CreatePrefab results. Taking _button from go is the same as taking it from button, since both refer to the same object.

This does change the garage's behaviour a little. Its card now comes from "ItemView" and not "CarCard", its rarity frame child is lowercase, and it gains a Tutorial that starts disabled. I need to check whether "CarCard" is still referenced anywhere and whether anything looks up "Frame" on the card by name. The other garage screen's own frame child, Child("Frame", prefab.transform), is separate and stays as it is. The offer item now also gets the indicator fields filled. That should be harmless, but OfferItem's code needs a look in case it assumes they are null. Once the callers are switched, GaragePrefabs' Button and Card, UpgradePrefabs' Card and the inline copies can all be deleted.

A test should build both garage screens and the upgrade screen and check that their _itemViewPrefab has every listed part non-null, a rarity image on a child named "frame", a wired UpgradeMarker._marker, and a Tutorial that is present but disabled. For buttons, it should check that _button is the Button on the same GameObject and that the indicator fields are set. That includes the offer item's MenuButton.